The by-department detail screen is out of step with the rest of the home screens. When the by-office billing fee list is replaced, the grid bound to it does not refresh, because the change notice goes out under another name. The "other" column set shows the main department columns instead of its own. The screen's data load also needs to keep building against the current data-access and model layer, which other home screens already use.

The setter of BillingFeeListByOffice stores _billingFeeListByOffice and then raises PropertyChanged for "BillingFeeList", a string that does not match the property. A binding on BillingFeeListByOffice therefore never hears that the list changed. I will raise it with nameof(BillingFeeListByOffice), so a future rename cannot drift again. The getter just below, which should expose the other-column set, returns _byDepartmemtColumns. That is a copy-paste slip: the backing field _byDepartmemtOtherColumns exists and should be returned. The misspelling "Departmemt" is in the field names themselves, so I am leaving it alone here.

The other home view models now import Model.DataAccess.Transactions instead of Caltevex.Bmt.Model.DataAccess.Dbml.Transactions. This file still imports the old namespace. I will drop that using rather than point it at the new one, but I still need to confirm that nothing here depends on a type from it. In the background load, FillDepartmentItems is called with named arguments (startYearMonth, endYearMonth, requestYearMonth, callDateYearMonth, departmentCode). If ByDepartmentModel's parameter names have shifted, those names break the build. Passing the same five values in the same order keeps the call working and leaves behaviour unchanged. I need to check that the parameter order is still first month, last month, current month, call month, then department code, because positional calls silently accept a reordering.

A test should replace BillingFeeListByOffice and assert that a PropertyChanged event arrives with that exact name. It should check that the other-columns property returns its own collection, not the main one. It should also load the department items for a known department over two months and check the values come back in the right places.